Two problems in Player. A collision hit that destroys or pools an enemy can make the contact-timer loop re-add that enemy as an entry right after it was removed, so stale entries build up. Also, switching guns updates the sound using the old gun index, so the wrong gun sound plays. Both should behave correctly.

In the collision loop I call handleEnemyCollisionHit(enemy) and then unconditionally assign enemyCollisionHitTimes[enemy] to Time.time + CollisionHitIntervalSeconds. If that hit kills the enemy or sends it back to the pool, the cleanup path has probably already removed it from the dictionary. The indexer assignment then puts it back, leaving an entry for an enemy that is gone, or one that will carry a stale timer when it is reused. I'll only refresh the timer when the key is still present, since presence means the enemy survived the hit. It's worth confirming which paths actually do that removal.

SwitchGun calls UpdateSound() before it stores the new equipedGunSetIdx, so the sound is chosen from the previous gun. I'll assign the index inside the changed-index branch, before UpdateSound. When the index is unchanged, the assignment isn't needed anyway. Tests should check that a killing hit leaves no dictionary entry, and that after a switch UpdateSound sees the new index.